In POS 2024 the Envío button should take a delivery address and then pay the note, but the address is never saved with the sale. Delivery tickets must keep their address in CABEZAS.DIRECCION, the same place the touch and order screens keep it.

The save path opens a transaction. It writes the head and lines through VR.GrabaDoctoAtomico, which returns the new ID, and writes any payment with GrabaIngresoAtomico. Then it commits. Nothing here touches Direccion. The new Envío handler fills that field only after checking that the address has at least five characters, so the text is lost at save time. I would rather not add a column to what tblCabeza carries, because GrabaDoctoAtomico is shared and I'd have to check every caller. A parameterized UPDATE of CABEZAS.DIRECCION by the returned ID, run on the same Conn and Trans before Commit, keeps it atomic: if the sale rolls back, the address goes too.

The update runs only when Len(Direccion) > 0, so ordinary sales skip the extra statement. I still need to check that Direccion is cleared between sales. Otherwise a later non-delivery ticket would inherit the old address. A test should save one delivery sale and one plain sale and compare the DIRECCION of each.